The Tx9100 emergency-for-receive check does not build cleanly against the current database-item API. Its two ChannelIDTracker lookups, in the short operational mode zones (item 5) and the long ones (item 1123), pass the requested zone ID in a form the lookup no longer accepts. The goal is for the tier to compile again with the lookup behaving as before.

Right now the code looks up cibRecord through FindRecNumOfId on item 5, and then on item 1123 if the first lookup returns -1. In both calls the third argument is ZoneReqIDconstants.CIB_ZONE_REQID_ACTUAL cast to int. It looks like the FindRecNumOfId overload now expects the constant's own type instead of a raw int, so the cast no longer binds, or binds to the wrong overload. Other tiers are seeing the same thing: their search and match arguments are being retyped too. The simplest fix is to drop the cast and pass the constant straight through, rather than convert it or add a wrapper.

None of the logic changes. A -1 from item 5 still falls back to item 1123, and a hit in 1123 still sets emergencyForRx only when 1123.ChannelNetworkIdUI equals emNetworkRecord. Other callers that cast the same constant probably need a look too. A test should check that a channel found only in 1123 on the emergency network still sets emergencyForRx.